When an UPDATE or DELETE targets an aliased subquery, such as "UPDATE (SELECT a FROM t) v SET v.a = 1 WHERE v.a = 2", conversion for targets that flatten the subquery and drop aliases leaves "v." qualifiers behind. Those columns should take the underlying table's name, and SET columns should carry no qualifier, as already happens for aliased plain tables.

At present the parser records a subquery's alias only on a dummy TableClause (Dummytable.Alias). That clause never reaches the table expression: only the plain table-name form fills TableClauseList, and the subquery form sets SubQuery instead. When TableExpression.toGeneric flattens the subquery, it rebuilds TableClauseList holding just the table-name string. Nothing ties "v" to the table any more, so the alias-dropping logic probably cannot rewrite v.a. That logic already works for aliased tables, so the gap is the lost alias.

I will have the parser put the dummy clause alone in TableClauseList with an empty TableObject name. Flattening then keeps that clause and fills its table name from the subquery's table instead of replacing it with a bare string. I still need to check that later conversions handle a TableClause in that slot, since the code comment says the string is there so they skip it. The tests should pin down one UPDATE and one DELETE over an aliased subquery. In the UPDATE, SET columns should lose the qualifier, and in both, WHERE columns should take the table's name (T.A).